The eWAY payment class forwards the order total exactly as the XML gives it, as a decimal amount such as 12.50. eWAY's Rapid API expects the total in cents as a whole number. Totals need converting so that charges go through for the correct amount.

At present ewayTotalAmount is assigned the InnerText of the ewayTotalAmount node as it stands, next to the other fields read from rootNode (rapidEndpoint, apiKey, the card number, CVN and expiry). The caller's XML probably holds a dollars-and-cents figure, while eWAY takes an integer count of cents. So the request is either rejected or bills the wrong amount. I convert at the point of reading: Val of the text, times 100, passed through Math.Round. The rounding matters because something like 19.99 * 100 can come out as a binary fraction a little off 1999. Doing it here, and not asking every caller to send cents, keeps the XML contract as it is.

Val has its own quirks. It returns 0 for text that is empty or not numeric, and it stops reading at the first character it cannot parse. So a total with a thousands separator or a currency sign would be cut short. Math.Round uses banker's rounding by default, which only matters for fractions of a cent. I still need to check how ewayTotalAmount is declared and how it is serialised. If it is a String, the Double result probably becomes "1250" with no decimal point, but I should confirm. Tests should show that 12.50 becomes 1250, that 19.99 becomes 1999, and that a whole-dollar 10 becomes 1000.